When the end-of-chapter exit is deferred until a dialog finishes closing, the exit can be queued more than once if that path runs again on the same dialog. It should be queued at most once per close, still only if no purchase has cancelled it meanwhile.

Right now the closing path subscribes an anonymous lambda to OnDialogClosed. After the close animation, it checks canShowEocExit and creates a GameEntity with isShowEocExit and AddLastOpendDialog(this). The lambda cannot be unsubscribed and never removes itself. Each time this branch runs, another copy stacks on the event, so one close can create several exit entities. A handler left over from an earlier close can also fire again later. Reading the flag late is deliberate, because a purchase in the meantime has to cancel the exit, and I keep that behaviour.

I move the body into a named method, QueueEocExit. It is subscribed with a remove-then-add pair so it is never present twice, and it unsubscribes itself when it runs so it fires once. The sibling dialog has the same lambda and gets the same change. I still need to check how OnDialogClosed is declared and invoked, so that a handler removing itself during the event does not cause trouble there. A test should trigger the closing path twice, close once, and assert exactly one isShowEocExit entity. A second test should set canShowEocExit false before the close finishes and assert no entity is created.